Make Microsoft.AspNetCore.Mvc.Rendering types usable by their short names in the read-only account detail view. This should hold across the other views too, so markup doesn't need fully qualified names or per-view imports that drift apart.

Today the TicketRelatedAccountDetail view class in namespace AspNetCoreGeneratedDocument imports nothing from Microsoft.AspNetCore.Mvc.Rendering. Any short-name reference in the markup to a type from that namespace would fail to resolve, and so would any extension method that lives there. The same gap appears in many views: the Person organization modal, the Sections grid and service catalogue, the temporary attachments editor template, and others. I add the import as a using inside the namespace block, ahead of the class's comment and attributes, so it applies to the whole class.

I prefer one shared import over qualifying each use site. Long qualified names make the markup noisy and easy to get inconsistent. Because the same using appears across so many views, it probably belongs in a shared imports file, which still needs a look. Some views also pull in Mimerex.WebApp.Infrastructure, so I should watch for a simple name defined in both namespaces becoming ambiguous. A test should check that this view and the sibling views compile and still render the account's contact fields and custom value columns.